The interop structs in the scanner helpers use field names that say nothing about what the driver actually puts in each slot. ScanParameters carries JPEG quality in a field named Left. ScanSettingsBlock carries sensor capability flags in fields named Width, Height, Dpi and so on. LED state travels in fields named Brightness, Contrast and Threshold. Callers depend on comments warning that "field names don't mean what they say". I want every field in these native structs named for what the device really reads or writes, with the memory layout kept exactly as it is, so that the code that fills and reads them makes sense at a glance.

Several Pack = 1 sequential structs currently have field names that do not match their meaning: ScanBatchHeader, ScanJobHeader, ScanSettingsBlock, ScanDeviceInfo, ScanStatusBlock, ScanImageHeader and ScanParameters. The clearest case is the code that builds ScanParameters. Its comment says Top carries CropDeskew, Height carries HardwareDeskewing and Left carries the JPEG quality. It also says the Resolution field is always 0 while the real dpi goes into Speed. ScannerCapability does the same thing in reverse: it reads DoubleSheetSensor out of settings.Left, CoverOpenSensor out of settings.Width, and so on. The LED builder fills Length, Offset, Brightness, Contrast and Threshold, which really mean channel count, reset flag and RGB. The names look like generic scanner vocabulary that was never matched to this driver's records.

The structs are marshalled byte for byte, so I will only rename fields. Their types, order and MarshalAs attributes stay as they are. ScanImageHeader is one place where a name has to move. The uint after the pointer becomes Size, and the old trailing Stride goes away, so the order reads Buffer, Size, Width, Height. Three uints are still followed by PixelFormat, so the offsets do not change. I could instead add wrapper properties or helper methods over the old names. That would leave two vocabularies and the misleading raw fields would stay public to the rest of the assembly, so I prefer renaming the fields themselves. The enum types behind the fields stay as they are, even where they read oddly. For example, Movement is a ScanOrientation and Resolution is a ScanSpeed. Renaming those enums would spread much further, and their numeric values are what the driver checks.

The new names follow the driver's meaning. In ScanParameters they are JpegQuality, CropDeskew, HardwareDeskewing, Movement, DoubleSheetDetection, PaperHeldBackDetection, Unused and Retries. In ScanSettingsBlock they are PaperMaxSize plus the sensor and feature flags, ending in HardwareDeskewing. ScanJobHeader becomes Channels, Mode, ResetPrevious, Red, Green and Blue. ScanStatusBlock becomes PeakFilter, AdcThreshold and SpaceThreshold. ScanDeviceInfo becomes CropThreshold and Precision. ScanBatchHeader becomes Handle, VendorId and ProductId. Filler arrays whose old names (Payload, Data, Lut, Serial, Message) suggested content become Reserved. I will update the doc comments to match, including the ScanJobHeader summary and the sizing notes on the arrays.

Name collisions need care. In ScanParameters the old Side (DuplexSide) becomes PaperHeldBackDetection, while the old DataType becomes Side. The old Resolution becomes Unused, while Speed becomes Resolution. A leftover reference to the old name will therefore still compile if the types happen to line up. The DuplexSide/ScanDataType and uint/ScanSpeed pairs differ in type, which should catch most mistakes, but I still need to rewrite each caller by hand rather than by search and replace.

Outside this file, the ScanParameters builder changes and its apologetic comment can shrink. ScannerCapability reads the new flag names, the LED state builder fills Red, Green and Blue, and anything that reads ScanImageHeader, ScanStatusBlock or ScanDeviceInfo needs the new names. Other consumers of these structs across the project probably exist and still need a look.

The tests should pin down that values land in the same slots as before. BuildDeviceSettings should put 55 in JpegQuality, 1 in CropDeskew, 2 in Retries, 0 in Unused and 600 in Resolution. BuildLedState should give 5 channels, ResetPrevious 0, and RGB values of 255, 20 and 255. Reading a 64-byte block with byte 2 set to 9 should give SpaceThreshold equal to 9. The last one confirms the byte offsets are unchanged.